Disposing the audio recorder can hang. Teardown waits on the capture device thread while holding the recorder's lock, and that thread may need the same lock. Disposal should finish reliably without deadlocking, and anything awaiting Completion should still see it settle afterwards.

Right now the teardown path takes _gate, clears _capture, _captured and _converted, unsubscribes DataAvailable and RecordingStopped, and calls capture.Dispose(), all inside the lock. WasapiCapture.Dispose waits for its device thread. If that thread is in OnDataAvailable or OnRecordingStopped, which probably take _gate as well, the two block each other and the app deadlocks. My fix is to keep only the field swap under the lock, capturing both _capture and the _stopped TaskCompletionSource into locals, and then unsubscribe and dispose once the lock is released.

There is a side effect. Unsubscribing RecordingStopped before Dispose means that handler never runs for this capture, and it is probably what would normally complete _stopped. So after Dispose I call TrySetResult(true) on the captured TCS, which is harmless if it already settled. The null checks cover the case where capture or _stopped was never created. A test should dispose while audio is flowing and check that Dispose returns and Completion completes.